The file-details dialog has three problems. A search typed before the dialog loads gets replaced by the saved search. A recommendation that is already selected when the dialog opens may leave the File button disabled until the user clicks the row again. The attention-of person chosen in the dialog is not reliably remembered for the next time it opens. All three should behave as the user expects.

In the load path, when the preferences contain "searchtext", the saved search is written back into the search box unless it has the form "ID:<n>". That overwrites any text already placed in textBox, for example by a caller that set the box before the form loaded. I'll restore the saved search only when textBox.Text is empty. The load path also selects rows in listView. If that happens before the list has a handle, the selection-changed event probably never fires, so whatever OnRecommendationSelected sets up, such as enabling fileButton, never runs. Rather than guess which selections were missed, I'll call OnRecommendationSelected(listView, null) once at the end of load so the UI state matches the current selection. The handler should therefore tolerate a null event argument and an empty selection.

When saving, "attentionof" comes from attentionOfCombo.SelectedText. That is the highlighted portion of the edit text, not the chosen item, and it is often empty. I'll use attentionOfCombo.Text instead.

Tests should cover three things. Clicking the File button should work without first reselecting the row. Choosing an attention-of entry should round-trip through the preferences (the test expects "Sam Patel"). The test reset helper should also clear "attentionof" so that no state leaks between tests.